There is no automated check that opening a card from the deck shows the right details. The card detail view should show the card's name, stamina cost, owned/required progress, the description for its current level, and an upgrade button, so a regression there gets caught.

The test class already drives a GameSession from AtMainMenu and has helpers like OpenDeckCard, WaitFor and Text for reading UI object text by path. There is no coverage of the card detail panel itself. I'll open the deck card whose progress text reads "3/2", the long sword strike card with ID ls-01, and wait for its cardDescriptionText to appear before I read anything.

The expected description should not be hard-coded. It depends on the card's level, so I'll find the card in CurrentPlayer.CardManager.Inventory by GameDataID and compare against GetGameData().GetDescriptionAtLevel(card.Level). If the level or the data text changes, the test should still hold. The name "Strike (Long Sword)", stamina "2" and progress "3/2" are fixed facts for this card, so I'll assert them directly. With 3 owned against 2 required, an upgrade should be possible, so the screen dump should list ls-01/upgradeButton as a button.